The click handling in GameManager has the same comparison written twice in two places. In the branch that deselects a character that is already selected, an outer check that nowclickedObject's parent (or charactor[charNum].gameObject) equals clickedObject wraps an inner check that is identical. Each pair also carries two comments that say nearly the same thing. A comment in the movement coroutine also refers to "line 385", and that number goes stale whenever the file is edited. Tidy these spots so the code reads clearly and the clicking behaviour stays exactly as it is.

In both click paths, the one driven by the raycast hit on nowclickedObject and the one driven by a character index, the "already selected" branch tests whether the clicked object equals clickedObject. Inside that, it tests the same condition again. The inner test can never be false when it is reached, so it is dead structure. It makes a reader wonder whether some different case was meant to go there. The body turns clickFrame's ClickFrame.isOn off, clears charMoveInfo.charName, sets charMoveInfo.isCharactorClick to false and nulls clickedObject. I keep that body exactly as it is and collapse it into a single if.

I keep the comment meaning "clicked the same character again" because it states the intent best. I drop the vaguer "same character" comment. The else branch for a different character stays untouched. I don't add any new condition, because I'm not trying to change behaviour here.

The while loop in the move coroutine has a comment pointing at "line 385" as the place that rejects new move orders while the state is "move". Line numbers drift, so I'll describe it as "the check above". I should still confirm that the guard really sits above the loop in the current file. While I'm at it, the Priests switch has a stray `default:;`, and I'll make that a plain `default: break;`.

Since this is purely structural, a test only needs to show that clicking a selected character deselects it, with the frame off, the name empty and the flag false. Clicking a different character should still follow its existing path, and a character that is walking should still ignore a second move order.